The rendering surface classes have internal overrides whose names have nothing to do with what they do. DisposeAddin allocates the pixel buffer, SortAspect makes a copy that shares the buffer, ResolveOptions checks whether the buffer is big enough, and ConnectProcess swaps in a buffer. This misleads anyone reading or extending a surface type. Each member should be named for its behaviour, consistently across every surface class.

Each surface type overrides four internal members of PdfRenderingSurface. DisposeAddin is called from both constructors and sets width, height, bounds and a freshly allocated buffer. SortAspect returns a new surface holding the same array; the comments in each class say the copy shares the array. ResolveOptions compares the requested size times bytes per pixel against the array length, so a smaller size reuses the array. ConnectProcess casts the object argument to the class's array type and stores it. I'll call them Allocate, ShallowCloneCore, CanHold and SetBitmap. "ShallowClone" makes the sharing explicit, so nobody mistakes it for a deep copy. "CanHold" states the capacity check directly.

This is a pure rename with no behaviour change. The abstract declarations on the base class must be renamed, and so must every override: the int RGBA, byte RGBA, RGB, BGRA, grayscale and the NETStandard ARGB surface. Callers that decide whether to reuse or reallocate a buffer, and callers that clone surfaces, probably live in the base class or renderer and still need a look, because a missed override will fail to compile. No new test logic is needed. Existing tests should still pass: a clone shares its array, and CanHold is true at exactly equal capacity.